The static dictionary in MotionSkeleton that tracks registered hotspots has a misspelled name, `s_hostpostsList`, which reads as "host posts" rather than "hotspots". Anyone searching the class for hotspot bookkeeping misses it, and the typo sits oddly beside the correctly spelled hotspot methods and the HotspotData type. I'd like the field name corrected everywhere it is used in this class, as part of a wider pass fixing misspelled and unclear identifiers across the codebase. Hotspot behaviour must not change in any way: adding, moving, removing, testing, pausing and resuming should all work exactly as before.

MotionSkeleton keeps a private static `Dictionary<int, HotspotData>` that maps each hotspot id to its data. The add path creates a HotspotData, gets its id from `_addHotSpot`, and stores the entry. The move path looks the id up with TryGetValue and rewrites the rect. The remove path drops the entry and calls `_removeHotSpot`. The test path calls `_testHotSpot` on a hit and otherwise returns 0.0f. `Stop()` clears the dictionary. The pause path is the delicate one: it stashes the current dictionary in a local, swaps in an empty one so that `Stop()` clears only the placeholder, and then puts the saved dictionary back. On resume it walks the saved entries and re-registers each rect through `_addHotSpot`, assigning the new id onto the HotspotData.

The only problem is the name. `s_hostpostsList` is a typo for hotspots and makes the field hard to find and read. The fix is a straight rename to `s_hotspotsList`. I'm not changing the type, the initializer or the access modifier.

Since the field is private and static, every reference lives in this class, and the compiler will flag any I miss. I still need to update each site by hand: the declaration, the three statements in the pause branch, the foreach on resume, `Stop()`, and the add, move, remove and test methods. In the pause branch the order of operations matters. The stash, the swap to a fresh dictionary, the `Stop()` call and the restore must all refer to the same field, in the same sequence. If I rename only some of them, the class won't compile. Apart from the name, I'm leaving that logic exactly as it is.

I could also have renamed the "List" suffix, since the field is actually a dictionary. But that widens the change beyond fixing a typo, so I'm keeping the suffix. This is purely a rename. Existing behaviour is the thing to pin down, and a test should check it. Add a hotspot, pause, resume, then confirm that testing it still finds the entry. Confirm that `Stop()` empties the map. Confirm that removing or testing an unknown id still returns false or 0.0f.